The drag-bounds check in the manipulation-delta handler casts `this` to `FrameworkElement` and stores it in a local `me`, then reads every width, height and `IsDescendantOf` call through that alias. The class already is that element, so the cast is redundant and makes the long clamping conditions harder to read. I want this handler tidied so it uses the control's own members directly, matching the similar cleanup elsewhere in the view code. Drag behaviour must not change: the same limits on how far the element can be dragged past the container edges must hold.

When `_isComingBack` is false, the handler takes `App.MainContainer` as the parent. It checks that the control sits under that parent and maps its own bounds into the parent's space with `TransformToAncestor(...).TransformBounds`. On each axis it then adds the delta translation to `_mTranslation` only if one of three things holds: the centre is still inside the right or bottom edge and the two-thirds point is still past zero, or the element is already beyond one of those limits and the delta moves it back inward. All the size terms go through `me`, which is just `this as FrameworkElement`. Since this class derives from `FrameworkElement`, `me` is never null and is always the same object as `this`. The code already calls `this.TransformToAncestor` directly anyway.

I'll delete the alias and use `IsDescendantOf`, `ActualWidth` and `ActualHeight` on the instance itself. An alternative is to keep a local but give it the correct type without the cast. That still leaves a second name for `this`, so the plain member access reads better. The `parent != null` guard stays, because `MainContainer` can still be null. Every comparison keeps its operator and constant (`/ 2`, `* 2 / 3`, `>=`, `<=`, `<`, `>`) exactly as it is, so the allowed range is unchanged. In the comment's example, a width of 500 still lets the left edge reach about -333.

The sibling view gets the same treatment in its matching handler, where `element` and `stage` drop their casts, along with the lambda and naming cleanups there. A test, if one is feasible, should drive manipulation deltas past each edge. It should confirm that outward motion stops at the half-width or two-thirds thresholds, that inward motion is still accepted, and that no translation is applied when the control is not under `MainContainer`.